The patch-management wrapper in WeldeRo talks to the OESIS library using bare integers. The category is passed as 12, and the method selectors as 12, 8, 7, 6, 4 and 5. Nobody reading the code can tell which call detects installed patches, which detects missing ones, or which reads the update server. It is easy to pass the wrong number without noticing, and the code would break quietly if the library ever renumbered its values. Please make every one of these calls state its meaning by name, using the library's own definitions, without changing what the calls do.

Right now every OESIS status and state call in this class carries a hard-coded integer. InvokeMethod, SetUpdateServer, IsAgentEnabled and AgentEnable all set nCategory to 12. The public wrappers pass method numbers as literals: GetInstalledPatches uses 12 and GetMissingPatches uses 8. SetUpdateServer sets nStatusMethod to 7. The server-name lookup in the comparison routine calls InvokeMethod(6) twice. IsAgentEnabled passes 4 to OESIS_GetStatus, and AgentEnable passes 5 to OESIS_SetState. The numbers give no hint of what they select. Category 12 and method 12 even share a value while meaning different things, which makes misreading easy.

The OESIS library we already call through m_PatchAnalyzer should expose its own enums for these: an application-type enum with a patch-management-agent member, and a method-type enum with members for detecting installed patches, detecting missing patches, setting the update server, getting the update server, checking whether the agent is enabled, and enabling the agent. I plan to import the OESISLibrary namespace and cast those enum members to int wherever a literal sits today. I'll cast rather than change the parameter types because InvokeMethod takes an int, and OESIS_GetStatus and OESIS_SetState are typed with int parameters. Keeping the int signatures leaves every caller of this class untouched. The cast can live at the call sites.

I'm not inventing local constants or a private enum in this file. That would only copy the numbers into another place that could drift from the library. Referencing the library's names means the values come from the one source that defines them.

The main risk is a mismatch. If the enum values in the referenced OESISLibrary are not exactly 12, 8, 7, 6, 4, 5 for the methods and 12 for the category, this becomes a behavior change rather than a cleanup. I still need to check the enum definitions in the referenced assembly and confirm each member's numeric value matches the literal it replaces. The two GetUpdateServer calls both used 6, so they both map to the same member. I also need to confirm the names are exactly appTypeWrapper and MethodTypeWrapper as exposed by the library, including the lowercase first letter of the former. Bringing in the namespace might clash with a name already in WeldeRo, which the compiler will flag.

Nothing else in the class changes. The regex parsing of server names, the ignored return code from SetUpdateServer, and the OESIS_GetProductIDByName lookups all stay as they are. Only the arguments become named. No other file should need edits, since the public method signatures are unchanged.

A test should pin down that the values reaching the library are the same as before. Ideally it records the category and method ints that OESIS_GetStatus and OESIS_SetState receive from GetInstalledPatches, GetMissingPatches, SetUpdateServer, IsAgentEnabled, AgentEnable and the server-name reads, and compares them against the old literals. If the patch analyzer can't be substituted easily, a simpler check still helps: assert directly that each enum member cast to int equals the expected number, so a library change that renumbers them fails loudly.